Two small readability problems sit in the best-score code of UserData. In UpdateBestScore the local holding the stored score is misspelled "befoerData". BestScore copies ReadBestScore's result into a temporary only to return it. Both should be tidied so the code reads cleanly, with no change in behaviour.

BestScore stores the result of ReadBestScore(in_stageName) in a local float and then returns that local. The temporary adds nothing, so I'll return the call's result directly. UpdateBestScore reads the current best into a local named befoerData, which is a misspelling. It then writes in_data to PlayerPrefs as a string and saves, but only when in_data < befoerData, so a lower time counts as better. I'm renaming the local to beforeData and leaving the comparison, the SetString key and the Save call exactly as they are.

Both changes are local to their methods. The misspelled name is a local variable, so no callers depend on it and nothing else needs updating for the rename. A test should check that BestScore still returns whatever ReadBestScore yields for a stage. It should also check that UpdateBestScore writes only when the new value is strictly lower, and that an equal value leaves the stored score alone.